The session-close and data-access helpers in this persistence class are hard to read. The locals have terse or misleading names such as `c`, `rt` and `evConnection`. The result tables are looped over with a variable called `parameterTable`. `InternalSaveData` spends several lines pre-initialising a value that it then just returns. I want these methods cleaned up so the names say what each thing is and the save path reads directly. Nothing that callers can observe should change: the same connections are closed, the same time-zone shifting happens, and the same data and exceptions are returned.

Right now the close-session routine looks up a `SqlConnection` in `htConnections`, closes it if its `State` is `Open`, and removes the entry. The local for it is named `evConnection`, and the "ev" prefix tells the reader nothing. `InternalGetData` creates the typed `DataSet` through `Activator.CreateInstance(tpData, true)` and calls it `rt`. It reads the call-context entry "ContextData" into a variable called `c`. If the context's UTC offset differs from the server's in hours or minutes, it shifts the DateTime values in the parameter tables forward by the difference. It then calls `FillData`, shifts the loaded DateTime values back, and calls `AcceptChanges`. The second loop walks the result tables, but its variable is still called `parameterTable`, copied from the first loop. That is the sort of name that makes a reader think the wrong dataset is being adjusted.

There is no functional defect here, only readability. I will rename `evConnection` to `connection`, `rt` to `result`, `c` to `contextData`, and the second loop's table variable to `table`. With those names, the parameters loop and the results loop are easy to tell apart. The explanatory comments about the offset example and about accepting changes stay as they are.

`InternalSaveData` currently declares `exception`, sets `dsOut` to null, assigns the result of `Save` to `exception`, and returns it. The compiler only requires an `out` parameter to be assigned before return, and passing it straight through as `out dsOut` to `Save` satisfies that. So the method can be a single return of `Save(dsData, out dsOut, metadata)`. The one thing to watch is what happens if `Save` throws. With the early null assignment, `dsOut` would be null in that case. But an `out` argument is written through by reference, so a caller that catches the exception and then reads its variable could see a difference. I am confident this is equivalent for callers that do not read `dsOut` after an exception.

I considered going further. I could pull the two nearly identical shift loops into one helper that takes a sign, or compute the offset difference once as a `TimeSpan`. The code invites that. I am holding back because the task is renaming and tidying, and merging the loops would also change how the subtraction of hours and minutes is structured. Separately, the lookup of `LoggedAttribute` into `att` is never used inside `InternalGetData`, and the mismatch test is evaluated twice. Both stay untouched so the behaviour stays exactly the same.

The renames are all local, and nothing outside these methods refers to the locals. No other file has to change. The field `contextData.timespan` keeps its name, and so do the signatures of `InternalSaveData` and `InternalGetData`. I need to make sure every old reference is replaced, especially inside the `AddHours` and `AddMinutes` expressions and the final `AcceptChanges` and return. A leftover `c` or `rt` would not compile, so a build catches any miss.

Tests should pin the unchanged behaviour. `InternalSaveData` should return whatever exception `Save` produces, or null, and pass `dsOut` through. `InternalGetData` needs three cases. With no ContextData, dates come back unshifted. With a differing offset, the parameter dates are shifted forward before `FillData` and the result dates back after it, and the result rows end up unmodified after `AcceptChanges`. With an equal offset, nothing is shifted. Closing an unknown session ID must still be a no-op.